Alarm escalation for UPS and firewall devices misbehaves in two ways. First, the UPS check that decides whether a new abnormal reading continues an existing alarm cycle treats long gaps as short ones. An alarm last seen over an hour ago can be treated as still inside the cycle. Second, the follow-up count of readings after the alarm start includes records from every device in the table, not just the device being evaluated. That skews alarm counts when several devices report. Each device's alarm state should depend only on its own readings and on the real elapsed time.

In the UPS branch, `checkupsPeriod` is the time since `result.AlarmEndTime`, the last matching reading. The code compares `checkupsPeriod.Minutes` with `setting.AlarmCycle`, and the comment above it admits that only the Minutes component is used. That component wraps: it holds the minutes within the hour, so a gap of an hour and a few minutes reads as a few minutes. With any realistic `AlarmCycle`, a stale alarm can pass the `<= setting.AlarmCycle` test together with `AlarmCount > 0` and be carried forward as if the cycle never ended. The intended question is how many minutes have passed in total, so `TotalMinutes` is the right property.

The second problem is in the count queries on `UpsInfo` and `FirewallInfo`. Each selects `COUNT(*)` for `RecordDateTime` between `AlarmStartTime` plus one `AlarmUnit` and plus three units, with no device condition. The `result` being updated belongs to one device's setting, so every other device's readings inflate `gridRecord`. I want to add a `DeviceID = @DeviceID` predicate and pass `setting.DeviceID` through the Dapper anonymous object, the same way `S1` and `S2` are passed now. I'm keeping it parameterized instead of interpolating the ID into the `$@` string. The string carries no interpolation today, and parameters keep query plans stable. I should check that both tables really have a `DeviceID` column whose type matches `setting.DeviceID`. The name is probably right, but the schema is the authority.

I'm limiting the change to the cycle comparison and the two count queries. `period.Seconds` and `period.Minutes` in the `alarmUnit` calculation use the same component-style properties and may wrap in the same way. They feed different logic, though, so they deserve their own look rather than being folded in here. The firewall branch has its own cycle check above its count query, and I need to confirm whether it compares `Minutes` too. If it does, it needs the same fix so the two device types stay consistent. Other device types in the file that copy this pattern also need a look.

On edge cases: `TotalMinutes` is a double, and comparing it with an integer `AlarmCycle` works without a cast. Fractional minutes now count, so a gap of the cycle plus a few seconds falls outside it, where before it was truncated. The `<=` boundary stays. If `DateTime.Now` ever moves behind `AlarmEndTime`, the total goes negative and passes the check, just as the component did. I also need to update the comment so it describes total minutes.

Tests should pin down these cases. An alarm whose last reading is just over an hour old, with a small cycle, must not be treated as continuing. A gap within the cycle still continues. Seeding two devices with readings inside the one-to-three-unit window must give a count that includes only the evaluated device's rows, in both the UPS and firewall tables.